Chunk offset and size calculations in the zip chunk allocator go wrong once a container grows past about 2 GB. Offsets for high chunk indices, the reported used size, allocation by chunk count, and the stream growth after allocating chunks come out wrong or negative. All of these should be correct for large containers so that big archives do not get corrupted.

Each of these expressions multiplies an int chunk index or count by ChunkSize. The result is assigned to or returned as a long, but the multiplication happens in 32-bit arithmetic and only the overflowed result is widened. The affected spots are UsedSize (GetUsedChunkCount() * ChunkSize), the chunk-to-offset method, AllocSpace by count, and neededSize in the allocation path, which computes (maxChunkId + 1) * ChunkSize. Past int.MaxValue bytes these wrap. A negative offset makes seeks fail, and a wrapped neededSize can come out less than Size, so the stream never grows to cover the chunk.

The fix is to promote one operand to long before the multiply: cast the chunk or count, or write maxChunkId + 1L. That keeps the int-based chunk APIs unchanged. Making ChunkSize a long would reach further than needed, and checked arithmetic would only throw where a correct answer exists. Other files that multiply chunk ids the same way probably need the same check. A test should use a chunk index large enough that index times ChunkSize goes past int.MaxValue. It should assert that the offset is the exact product and that the stream size reaches (max + 1) * ChunkSize, all without actually allocating gigabytes.